The exchange dialogs and helpers in the Designer's Exchange module set and test the exchange mode as bare integers: 0 means all data, 1 means changes only, and 2 means a selected range or set with a start date. Nothing in the code says what these numbers mean, so a reader has to rely on comments, and a wrong digit compiles without complaint. The mode should be expressed by name wherever the Designer sets or compares it, using the named values already defined in the data transfer layer. The stored and transmitted values and the user-visible behaviour must stay exactly as they are.

In this form, loading the properties checks rbExchAllData when ExchangeMode is 0, and checks rbExchSelected when ExchangeMode is 1 and SelectDateFrom is set. Saving writes 0 or 1 from the two radio buttons. It writes 2 together with DateFrom only when neither of those is checked and rbExchSelected is. The comments are the only explanation of the numbers. The same pattern repeats in sibling files. One picks 0 or 1 from AllItems and forces 2 when selectedUIDs are given. One tests for 2 before passing DateFrom. Others hard-code 1 for the store upload, 0 for the password-hash download, 2 for the order download, and 0 for an export.

The data transfer layer has an EnumExchangeMode with ALL, CHANGES and SELECTED. I want every literal replaced by the matching member cast to int, here and in those files. I am not retyping the ExchangeMode property as the enum. It lives on types I do not own in this module, such as the client control and the result objects, and it is probably persisted and sent to the server as an int. Changing its type would ripple much further than a readability fix should. The cast keeps the wire and storage values identical, as long as the enum members really are 0, 1 and 2. I still need to confirm that in the enum's definition before relying on it.

Logic stays as it is, including the oddity on load: mode 1 with SelectDateFrom checks rbExchSelected rather than rbExchChangeData. That now reads as CHANGES, which makes the oddity more visible. I am leaving it alone, because changing it would alter behaviour and belongs in a separate, deliberate change. Files that use the enum need a using for Quaretix.InShop.DataTransfer. One file instead uses the fully qualified name, probably to avoid adding an import there. If the enum is ever renumbered, these call sites will follow it automatically.

A test should round-trip each radio choice through the form and assert the stored int is 0, 1 or 2 as before. It should also check that DateFrom is carried only in the selected mode.